The supplier picker opens without a caption or any columns, so users cannot see supplier names. Callers also get nothing back when they ask for the selected supplier's id. It should show a titled list of supplier names and return the chosen supplier's id.

Right now SelectSupplierDialog's constructor only forwards its arguments to SearchableListSelectorDialog. That base sets up the search box and New button, and ListSelectorDialog beneath it sets the size and OK/Cancel. The list's columns, though, are left for the subclass to declare, and this subclass declares none. So the list has no fields to fill from the supplier query. GetSelectedId, and callers reading GetSelectedValues(#SUPPLIER_ID), then have no supplier_id column to read from.

I'll set everything in the constructor once the base has run. The caption is the localized LANG_SUPPLIER. symIdCol becomes the SUPPLIER_ID symbol. Two fields are listed: "name" under the localized LANG_NAME heading at width 30, and "supplier_id" with an empty heading at width 0, so it is hidden but still readable. Putting this in the constructor keeps it ready before the callers build and fill the list. A test should check that filling from a query with supplier_id and name shows the names and returns the selected row's supplier_id.